In the three-digit by two-digit multiplication exercise, the final-product animation breaks when no digit of the product row was typed, for example when every cell of that row was pre-filled. The same animation also leaves the typed digits' original "text" cells hidden once the moving copies turn red or are destroyed. The product row should animate correctly in every case, and the hidden cells should reappear.

Right now the final-product step works out the row prefix `Test` by splitting the parent name of `m_moveTexts[0]` on '_' and taking the first part. The comment beside it admits this only works because earlier rows were cleared, and only if at least one digit in that row was typed. If every cell of the product row was pre-filled, `m_moveTexts` is probably empty, so indexing element 0 throws, or at best gives a wrong prefix. In this three-row layout the product is always row "2", so I'll set `Test` to "2" directly. I won't try to guard the lookup and fall back to "2", because reading the prefix off the moved objects gives nothing beyond that constant.

The moved digits also leave their original "text" child hidden. Both the branch that colours them red and tweens them to y -4.6 and the branch that destroys them and clears the list should first call `transform.parent.Find("text").gameObject.SetActive(true)` on each one. That way the static cell shows again once the moving copy goes red or is gone. I still need to check that every such parent really has a child named "text", because otherwise `Find` returns null. A test should cover two cases: a fully pre-filled product row, and a typed row, checking that the cells become visible again in both branches.